When an operator is already online and the licence later switches the TalneDor feature on or off, the announced presence stays stale. It should then be re-announced so that chat availability matches the current feature state without the operator having to go offline and back.

TalneDorFeature is currently an empty BaseFeature export. According to the behaviour I'm addressing, GoOnline includes "chat" in the announcement only while this feature is enabled. The first announcement after login goes out before the licence is known, so it reflects the feature's state at that moment. When the licence later toggles the feature, nothing sends presence again and the server keeps the old view.

The fix is to override IsEnabledChanged in this feature and call App.Connection.GoOnline again. I only do that when App.Connection.IsConnected is true and State is OnlineState.Online. An operator who is Away, Dnd or Offline must not be pulled online by a licence update. Keeping the logic in the feature class ties it to the one flag that matters, rather than re-announcing on every licence event. I still need to check that BaseFeature actually calls IsEnabledChanged on every flip. A test should toggle the feature in the Online, Away and disconnected states and assert that GoOnline runs only in the Online case.